The test harness that drives the program's windows has three gaps. If a step opens a modal window that nobody answers, the wait for the steps never ends and every later test hangs with it. A tool opened from a test does not behave as it does when a project is open, because the tools workspace is not placed in the main window, so the tool's Load code never runs. Tests also cannot answer the program's own save or open file dialogs. A stuck test should fail with a clear message, tools should open as they do for a user, and tests should be able to answer those dialogs.

Today the module keeps one dedicated thread, eDUIThread, that takes Actions from the eDWork BlockingCollection and runs them in order. The caller posts the steps, then calls eDDone.Wait() with no limit. A modal dialog on that thread (a message box or a save prompt that no step answers) blocks the running step inside its own message loop. eDDone is never set, so the test thread waits forever and every test queued after it waits too. This is worse than one failure because it hides which test caused it.

I'll give the wait a limit of 120 seconds. Throwing alone is not enough, because the UI thread is still stuck in the modal loop and the next test's steps would queue behind it. So after the timeout I close the modal forms the way a user giving up would. That lets the step return and the consuming loop move on. To do that from the test thread I need something that marshals onto the UI thread. Adding another item to eDWork won't work, because the consumer is blocked inside the current item. A Control created on that thread lets BeginInvoke post into the running modal message loop. I create it with CreateControl at the start of the thread so its handle belongs there. Inside the invoked action I take Application.OpenForms, keep only the forms where Modal is true, copy them to a list first because closing changes the collection, and close each one. Then I wait up to 30 more seconds for the step to unwind and throw a TimeoutException saying a window waited for an answer. I throw whether or not that second wait succeeds, because the test failed either way.

For eDOpenTool, the trouble is that eDKDWTools, the tools workspace in eDKProjectToolsF, normally sits in eDMainF.eDMainPanel when a project is open. In tests it never gets there, so the tool form's Load does not run as it would for a user. Before opening the tool I add the workspace to the main panel if it is not already there, make it visible and bring it to the front. The Parent check keeps repeated calls from adding it twice.

Tests also need to answer the program's save and open dialogs. These are dradaRio's own forms, titled like "dradaRio - Save", not the system dialog. I follow the pattern of the existing answer helpers: a Windows.Forms timer on the UI thread ticking every 100 milliseconds. It looks for a visible form whose title starts with the given text, stops itself, gathers the child controls with dradaRioPopulateChildControlList, types the name into the editable ComboBox (DropDownStyle DropDown) and clicks the button whose text contains "Save", or whatever button text the caller passes. The title and button are optional parameters so the same helper covers open dialogs. If the form has no matching combo or button, First throws inside the tick. That probably surfaces as a fault, but I should check how exceptions on that thread get reported.

One edge case: the timeout path uses eDUIControl. That is fine because the thread creates the control before it runs any step. A form closed during the cleanup may run its own close-time prompts; the 30-second wait bounds that.

Tests should pin down four things. A step that shows a modal window nobody answers ends in a TimeoutException, and the following test still runs. eDOpenTool on a tool runs its Load. A save dialog answered through the new helper writes the named file.